When a medication code is placed into its combo, the method loops over all ten medication combos just to find the one it already knows by number. I want this written as a plain, direct selection so it reads clearly, with valid combo positions still behaving exactly as today.

Right now the method builds the array of the ten combos, cmbMedic1 to cmbMedic10. It then walks every index and tests on each pass whether value is non-empty and whether i equals numCombo - 1. On a match it raises fSeleccion, sets SelectedValue and breaks. The loop adds nothing, since the target index is known up front. The emptiness check also does not depend on i. So I can hoist the string.IsNullOrEmpty test and index lstCmb[numCombo - 1] directly. fSeleccion must still be raised before the assignment, because SelectionChanged fires synchronously and the handler reads the flag. I keep the comment that explains this.

The one edge that differs is a numCombo outside 1 to 10. The loop silently did nothing in that case, but direct indexing will throw. The callers probably always pass a position paired with a code box, but I still need to check them. A test should cover three things: a valid position selects that combo, fSeleccion is already 1 when the handler runs, and an empty value leaves every combo untouched.